The main client form no longer lines up with the code around it. It imports namespaces that do not exist or are not used, and it calls several members by names or arguments that no longer match. These include the rankings profile opened from the login screen, the disconnect call made when returning to login, the message id used to delete a character, and the options given to the reconnect message box. I want the form brought back in line so the client builds and these flows behave as intended. The login Rankings button should open the Mir 2 rankings.

The form's login handler opens rankings with MirProfile.Mir4, and Mir 2 is the profile the button should show. The selection screen's back-to-login path calls _networkClient.Disconnect with a reconnect argument. The delete confirmation sends NetworkMessageId.DeleteCharacter. The disconnected message calls ShowMessage with acknowledge and callback arguments. At the top of the file sit imports for Assets, Content, Gameplay, Shared.Items and several WinForms aliases (Keys, MouseButtons, MouseEventArgs, PaintEventArgs) that this part of the form does not use. Other parts of the client are being cleaned up the same way, with the network handling moving into its own partial of MainForm. So the cause is drift: this file still uses names the surrounding code has moved away from.

I'm fixing each call rather than adding compatibility shims. The rankings button opens MirProfile.Mir2. The disconnect passes discardPendingEvents: false, which probably keeps queued events for the event drain, so the disconnect is still handled in order while the login scene shows Connecting and stays unavailable. The delete sends DeleteCharacterRequest, still with the index taken from the scene before sending, because confirming can change the selection. The reconnect box passes pausesClient: false and acknowledged: ReconnectNow, keeping the countdown tied to the returned message id. I'm dropping only the imports this file does not need and keeping the KeyEventArgs alias. Whether any other partial relied on the dropped aliases still needs a look.

Edge cases: the reconnect message must not pause the client, or the countdown would stall. Acknowledging it must trigger ReconnectNow once. Keeping pending events on disconnect must not leave stale frames from the old connection. Tests should pin down that the login Rankings action opens the Mir2 profile, that deleting sends DeleteCharacterRequest with the pre-confirmation index, and that returning to login leaves login disabled until the reconnect finishes.